The Studio test helper that opens the audiometer module always starts on a brand-new data folder. A test that calibrates a transducer in the Studio and then uses the audiometer API on the machine's data folder cannot point the Studio there. Let callers optionally pass the data folder and keep a fresh one as the default.

Today AudStudio builds its StudioStart in a property initializer that takes no argument, so every instance gets its own fresh root. The constructor then sets the tracks configuration's CompanyDataPath to Studio.Root and writes the Words.cdf and QuickSin.qscdf materials there. The reworked audiometer API tests need a calibrator to calibrate a transducer first, inside the Studio, on the same data folder the API reads, because the API offers only calibrated transducers. That folder is the machine's CompanyDataPath, so the helper has to accept an existing root.

I'll give the constructor an optional root that defaults to null and pass it to StudioStart, which probably treats null as "make a fresh folder". That keeps every existing caller unchanged and avoids a second helper type. The Studio property stays get-only and is set in the constructor before it is read for CompanyDataPath. The order matters here: if the property were read first, it would still be null. I also need to update the doc comment.

On a shared folder, the materials get written into whatever tracks folder is already there. The API tests also join the StudioStart collection so they don't run in parallel with other Studio tests. A test should pin down two things: a given root is the one Studio.Root reports, and null still yields a fresh folder.